The one-degree default angle tolerance (0.017453292519943295 radians) is hard-coded in several vector and edge methods, including On2fVector's parallel and perpendicular checks. Every default-tolerance overload should use the shared library-wide default angle tolerance, so the value is defined once and stays consistent.

Today the On2fVector overloads of IsParallelTo and IsPerpendicularTo that take no tolerance pass the literal 0.017453292519943295 straight to ON_2fVector_IsParallelTo and ON_2fVector_IsPerpendicularTo. The comments explain that this is pi/180, or one degree. The same literal appears in the brep edge smooth-manifold check and in On3fVector.IsPerpendicularTo. If the default ever changes, each copy has to be found and edited by hand, and one could easily be missed.

I'll pass OnUtil.On_DEFAULT_ANGLE_TOLERANCE at each of these call sites. That constant probably already holds the same one-degree value, but I still need to confirm it is exactly pi/180 so behaviour doesn't change. Writing a new local constant in each class would only spread the duplication around again. The overloads that take an explicit angle_tolerance are left as they are. A test should check that the default overloads agree with the explicit overloads called with pi/180, for vector pairs just inside and just outside one degree.